In the main menu, the Android back key misbehaves on the store, achievements and credits pages. It asks whether to quit instead of returning to the menu. On the achievements page, the Claim buttons do nothing, so an achievement won in play can never be claimed. Taps can also reach the menu signs behind a popup that is showing.

Wanted:
- Back closes any of these three pages and brings the menu's own buttons back.
- Tapping Claim on a won achievement marks it claimed. An unwon one stays claimable.
- Taps are ignored while a popup is up.

Right now `Update` handles Escape in only two ways. While `HelpFlag`, `InstructionFlag` or `Settingflag` is set, it raises `backKeyPress`; otherwise it raises `exitPopup`. So on the store, achievements or credits page, back brings up the quit question. The tap path raycasts and switches on the collider name whenever the mouse goes down and no loading, exit popup or language prompt is active. It never looks at `uistate`, so a tap goes through to the 3D signs even while an on-screen popup is drawn. The switch also has no cases for the achievement rows' claim pieces (`ach1.3` … `ach8.3`), so nothing claims anything.

For the back key, I'll add a middle branch: when `storeFlag`, `achieFlag` or `creditFlag` is set, call a `ClosePage` that undoes what opening those pages did. It clears the three flags plus `showachievment` and `CreditboardStart`, and hides `MainBonuses`, `MainCoins`, `Swipe1` and `Swipe2`. It then sets the speed of the "Store", "Acheivements" and "LevelsAnimation" clips back to 1 and stops the animation. My reading is that the clips are frozen at speed 0 once they reach the page, so without the reset the next opening probably wouldn't play. I'm keeping this separate from `backKeyPress`, which belongs to the help, instruction and settings pages and likely unwinds different state.

For claiming, a small `Claim(won, achievment)` helper checks that the play-side key (`EvadeCnt`, `coincnt`, `pokecnt`, `bulldwn`, `levelcomp`) equals 1. Only then does it set the matching `Achievment` key and refresh through `showAchivement`, so an unwon achievement stays "Claim". Note that `ach8.3` maps to `Achievment5`. For taps, I'll gate the raycast on `uistate == UiState.BLANK || isUpdate`. I still need to confirm what `isUpdate` holds once the update popup is put off, because Play must work afterwards.

Other changes are needed elsewhere. The test scene's claim pieces need colliders, or the raycast can't hit them. The carousels' min/max positions have to put three rows in the band the swipe scripts draw. Tests should check the following:
- Back closes each page, restores the Setting button and does not raise the exit popup.
- With only `EvadeCnt` won, tapping both claim buttons sets `Achievment1` to 1 and leaves `Achievment2` at 0, and the labels read "Claimed" and "Claim".
- Swipes step the store rows.
- After putting off the update, PlayGame still loads.